When a sheet is exported to Excel, cells holding links (values of type HREF that carry a target) end up without a working hyperlink, so users cannot click through to the target from the exported workbook. Each such cell should open its target when clicked in Excel, with the target taken from the cell's value, and this should work for every linked cell on the active sheet.

Right now the exporter builds sheet parts such as the dimension element, and a styles part whose cell formats refer to fonts, fills, borders and number formats by index. Nothing turns HREF cells into spreadsheet hyperlinks. In OpenXML a clickable link needs two things: a Hyperlink element in the worksheet's Hyperlinks collection that names the cell reference and a relationship ID, and a matching external hyperlink relationship on the WorksheetPart that holds the target URI. The two are made at different points in writing the worksheet, so I keep a per-sheet dictionary, usedHyperlinks, from relationship ID to target. One method scans ActiveSheet by RowCount and ColCount, takes cells whose Value is HREF with a non-empty Formula (that is where the target lives), gets a fresh ID from syteto_getBJCID, and records it. A second method then calls AddHyperlinkRelationship for each entry, marked external. The dictionary is cleared at the start of each scan so links from an earlier sheet don't leak into the next one.

Edge cases: null values and HREF cells with an empty Formula are skipped. I use UriKind.RelativeOrAbsolute so relative paths still work, but a target that is not a valid URI would still throw. The ID generator has to give unique IDs, or Add fails on a duplicate key; that still needs a look. The worksheet writer still needs to be wired up: append the Hyperlinks element in the order the schema expects, leave it out when it is empty, and call the relationship method on the same WorksheetPart. A test should export a sheet with a few HREF cells and check that each reference maps to a relationship with the right target and that cells which are not links get no hyperlink.